The offline collecting book refuses to move past the last page using a hard-coded limit of 12. The maximum page count should come from the mission data, so designers can add or remove pages without a code edit. Clarify the confusing completion counter name too.

In offlineCollectingBookClass the method that advances to the next chapter bails out when mNo + 1 > 12, so the page cap is baked into code. If the mission spreadsheet defines more or fewer pages, the book either stops early or tries to open a page that doesn't exist. The limit belongs with the rest of the mission configuration, so I'll compare against ExcelData.MissionExcel.CollectMaxPage. I still need to confirm that field exists and is loaded before this check runs. I'm keeping the same strict greater-than comparison, so a max of 12 behaves exactly as today.

While I'm here, CheckAllDone counts collection items with a count of zero or less in a variable called yes, which reads backwards. I'm renaming it MissingCount and leaving the logic untouched: any missing item still sets mPrized to false. A test should check that mNo equal to CollectMaxPage blocks advancing and that one below it allows it.